Two guardian-related bugs in WingDevilManager need fixing. First, CheckGuardianResumeHint throws a null reference when the player has no guardian data. Its opening log line reads guardianData before the method ever checks it for null. Second, when a guardian's timer ends, cleanGuardianProperty clears the HP and attack percentage bonuses but leaves the critical attack bonus that a type 3 guardian grants. That bonus then keeps applying after the guardian has expired. Both should behave correctly: no crash without guardian data, and no guardian bonus surviving expiry.

CheckGuardianResumeHint begins by logging guardianType and endAbsoluteTime from MyPlayerInfo.Instance().guardianData.refData. The method only checks guardianData for null after that, in the condition that decides whether to show the renewal dialog. So a player with no guardian crashes on the log line before that check is reached. The log is purely diagnostic, so I keep it and wrap it in a null check on guardianData. I could reorder it after the existing condition, but that would change which cases get logged. I could also drop it, but it is useful when tracing renewal prompts. refData itself could in principle be null. I only guard guardianData, which matches the check the method already makes. The rest of the method stays as it is.

cleanGuardianProperty zeroes HP_PERCENT and ATK_ADD_PERCENT under the GUARDIAN property item type, and that is all. A type 3 guardian also sets ATK_ADD_CRT, so after expiry the crit bonus stays on the player. The fix is to zero ATK_ADD_CRT the same way. Zeroing it is harmless for guardian types that never set it. I also update the doc comment, which currently documents the leftover bonus. Any other property a guardian sets elsewhere probably needs a look too, to confirm these three are the full set.

Tests should check two things. CheckGuardianResumeHint should run without throwing when guardianData is null. After a type 3 guardian is cleaned, the GUARDIAN-source ATK_ADD_CRT, HP_PERCENT and ATK_ADD_PERCENT should all read zero.